The shared query filter and script runner expose their core operations under short, meaningless method names. Every data-access class that uses them (running a query, prechecking a table, starting and closing a bound command, running a script) reads as a string of opaque calls. The only way to follow it is through nearby comments, and some of those drift. I want these operations to have names that say what they do, at every call site, with no change in behaviour. Return codes, failure handling and message precedence must stay exactly as they are.

The data-access methods here follow a few fixed patterns. A lookup sets a command or adds a parameter, then calls filter.gza(out DT, out afftectedrows). It returns early when the result is non-zero, so DT is never read after a failure. The status-message method calls filter.auqe with a string-table key, and a non-zero result prepares a message naming the table. It then calls gzb to start a fresh command, sets a Table command, binds two values, closes it with gzd, and runs it through the single-out overload of gza. A non-zero err replaces the prepared text with the error. The many script methods set an action and source, and most also a key, on scriptRunner and call hed(out strErr). Non-zero appends strErr to strRes and sets errCode to 2.

None of this behaviour is wrong. The names are the problem. gza, gzb, gzd, auqe and hed say nothing, so many call sites carry a comment to explain them: what non-zero means, that gzb with no argument starts a new command, that gzd must come after the bindings. The same patterns repeat in DataLookup, RecordWriter and DatabaseMaintenance, so the cost is paid in many places.

I will rename the members on FilterState and ScriptRunner and update every caller. Query execution becomes Execute, the precheck CheckTable, the reset ResetCommand, the command close EndCommand, and the script call Run. I could instead add well-named wrappers and leave the old members in place. That would leave two callable names for each operation and invite the old ones back, so a straight rename is cleaner. The signatures do not change. Both gza overloads become Execute overloads with the same parameter lists, so overload resolution at each call site picks the same method as before. The checks against non-zero, the errCode value of 2, and the order in which messages are overwritten all stay as they are.

Some things need checking before I rely on that. The comment about gzb "with no argument" hints that other gzb overloads may exist. I need to look at FilterState to decide whether they move to the new name too, so a partly renamed group does not look like two unrelated methods. I also need to search for anything that reaches these members by name as a string, such as reflection or configuration. A rename would break that silently, where a compile would not catch it. The comments that named the old members should follow the new names. Several refer to auqe or gzd, and a few mention gza and gzb in passing. I will search the comments for each old name rather than trust a single sweep.

Beyond this file, the definitions in FilterState and ScriptRunner change. So do DataLookup, RecordWriter, DatabaseMaintenance and any other callers the compiler reports. A clean build across the solution is the main mechanical check that no call site was missed.

Tests should pin the behaviour the rename must not disturb. A failing query returns a non-zero code and the method returns its default without touching the table. When the precheck is non-zero and the command succeeds, the prepared message is returned. When the command fails, that message is fully replaced by the error text. A failing script run appends its message and sets the error code to 2, and a successful run leaves the code at 0. If these pass before and after the rename, the change is purely cosmetic, as intended.